Code that logs from the gallery importer screen has to cast the application view model's SystemUIHandler to IComponentLogger before it can call LogInfo. Other screens have the same problem with organizer and login view models. Each call site repeats long casts just to reach members the objects are expected to have anyway. This makes the Android code noisy. It also means a wrong assumption only shows up at run time. The application view model's properties should expose these members directly, so callers can use them without casting.

In OnCreate, OpenClipToImport and CreateAndActivateViewModel, the activity reaches SystemUIHandler through RenmevikExpressApplication, ApplicationController and ApplicationViewModel. It then applies "as IComponentLogger" and calls LogInfo. If the handler ever did not implement that interface, the "as" would yield null and the log line would throw a NullReferenceException instead of failing to compile. The other screens follow the same pattern with casts to INotifyPropertyChanged, IPresenterItemListerViewModel, IContentListerWithSortingViewModel and IPresenterItemSelectionViewModel. The root cause is probably that the declared types of these application view model properties do not include the interfaces callers actually rely on.

I want to fix this where the properties are declared, not at each call site. The property or interface types need to carry the logging, notification and lister members. Then these three calls become plain LogInfo calls on SystemUIHandler, and the compiler checks the relationship. Adding a small helper in each activity that hides the cast is the obvious alternative, but it keeps the run-time assumption and only moves the noise. The declaration changes live in other files, and I still need to check that every implementation of the SystemUIHandler type really provides LogInfo.

The log messages stay word for word the same, and the rest of these methods is untouched. The build is the main check: once the property types change, every dropped cast must still compile. A quick run through the importer should confirm that the three "GalleryImporterActivity ---" messages still reach the logger.